The extension getters for the 902BC HG family look variants up by numeric identifier. The factory that registers those identifiers and names lives elsewhere, so this file gives no record of them. I want the older copy of the factory kept next to the getters for reference. It must stay out of the normal build, so it cannot collide with the full factory and its MEF attribute in 902BCHGFamily.cs. The identifiers and names it registers should be documented.

This file opens directly with the `_902BCHGFamilyFactoryExtension` static class. The full `_902BCHGFamilyFactory`, with its MEF attribute, is in 902BCHGFamily.cs. If I paste the older factory here as plain code, the namespace gets two classes with the same name and the build breaks. I could delete one of them or rename the old copy, but renaming would create a second factory type that code might pick up or export by accident. So I wrap the copy in a preprocessor condition, `DUPLICATE_902BCHG`, which is probably never defined. The copy is not compiled and stays readable beside the getters. A comment on the `#if` line says where the real factory lives.

In the copy I document the quirks instead of fixing them. One `ColorProduct` instance is reused and its `Name` and `ID` are overwritten each time, so only the `DerivedProducts` entries keep each pair. Each identifier may be added to `DerivedProducts` only once. The getters rely on the same numbers (498, 502, 503, 509, 499), so changing one side means changing the other. Identifiers 502 and 509 both carry "902BC HG", so the name alone cannot tell those two variants apart. This matters to anyone matching by name. The live factory in 902BCHGFamily.cs still needs checking against these numbers. No behaviour changes, so a test would only confirm that the project builds without the symbol defined and that the getters still resolve those identifiers through the real factory.